The Objects page has a filter box, but the object references list ignores it, so every object is always shown. Typing a filter expression should narrow the list to the matching objects, and with no expression entered every object should still be listed.

In the constructor, objectReferences becomes an ObservableCollection and objectReferencesView is its default collection view. Nothing sets a Filter on that view, so whatever the filter box produces never reaches the list. I want the view to carry a predicate that asks an evaluator whether each ObjectReferenceViewModel passes. The evaluator lives in objectReferencesFilter and starts from ObjectFilter.NewAny, so the page behaves as it does today until the user types something. I set the Filter once here in the constructor rather than building it later from the filter box. That keeps the view and the field tied together from the start, and a new expression only has to replace objectReferencesFilter and refresh the view.

The predicate object, IxdaRio.Internal.Container.ObjectFilterPredicate, holds a reference back to this view model and reads the current evaluator when it runs. I still need to check that the filter box's setter refreshes objectReferencesView after it replaces the evaluator. A test should pin down two things. With the initial Any filter, every reference loaded by LoadWorkspace is visible. After a restrictive expression is set and the view is refreshed, only the matching references remain.